The menu code has small bits of noise that make it harder to read: a throwaway local that only holds a PlayerPrefs string before it is split, and an explicit integer cast around every skip-mission price sent to the three SkipMissionPrice labels. We want this tidied so the code says only what it needs to, with no visible change. The reward animations must still play for each entry in "RewardAnim", and the skip prices must still show as the same whole numbers.

When the menu starts and PlayerPrefs has "RewardAnim", the code reads that string into a local called animate, splits it on '|', and loops over the pieces. The local is used nowhere else, so I can split the result of PlayerPrefs.GetString directly and drop it. The loop then sees the same array. The same kind of cleanup is going on elsewhere in MenuScript: clearer names for the instantiated managers, redundant casts dropped, and the hardcoded 1000 in the login-bonus popups replaced with CoinManager.facbookLoginGain. This file should match that style.

The three skip-mission price labels each take MissionManager.activeObject.missionDifficulty times CoinManager.skipMultiliperPrice, cast it to int and call ToString. I want to drop the cast. That is only harmless if the product is already an integer, and I think both fields are probably ints. Before removing it I need to check their declared types. If either one is a float, removing the cast would change the label: it could show decimals, and truncation would become float formatting. In that case the cast has to stay. I am not moving the repeated expression into a shared variable. That would be a larger change than this cleanup needs.

No other lines in this method need to change, and nothing outside it should depend on the local I am removing. For a check, the three SkipMissionPrice labels should show exactly the same text as before for several difficulty values. A saved "RewardAnim" value with several pipe-separated entries should still animate each of them, and so should a value with a single entry.